The managed FbxSDK wrapper classes, including FbxLayerElementTexture and the layer-element array wrappers, still call into the native layer through an interop class and pointer types that the current native binding no longer exposes. The native entry points and the template base pointer type now live in a different namespace and class. Because of this, these wrappers no longer build against the current native interop assembly, which blocks anyone loading textures, materials or layer data. The wrappers should compile and route every call to the current native exports, and their public behaviour should stay the same.

Right now FbxLayerElementTexture sends every native call through FbxSDK12: Create, Get_Blend_Mode and Set_Blend_Mode, Get_Alpha and Set_Alpha. Its constructor passes the native pointer to the base as a gb* cast, and gb is a name whose meaning is unclear. The native binding I am targeting publishes these functions on Module1 in the fbxsdk_200901 namespace. There the base template pointer type is KFbxLayerElementTemplateTexture. So the file stops compiling because those symbols are no longer there. The sibling array wrappers for Bool, Texture and SurfaceMaterial have the same problem. The Color array goes further: its calls now resolve to generic Template* entry points like TemplateAdd and TemplateFind, not per-type names.

I am keeping the change mechanical. That means adding using fbxsdk_200901, renaming the call target to Module1, and casting the constructor argument to KFbxLayerElementTemplateTexture*. I am not wrapping Module1 behind a local facade and not adding compatibility shims for FbxSDK12. The rest of the project is moving to the same binding, and a shim would hide symbol mismatches that the compiler should catch. I keep argument order, the enum cast to KFbxLayerElementTexture.EBlendMode, the double cast on alpha, and the marshalling and freeing of the name buffer in Create exactly as they are. That way only the binding changes.

There are edge cases to watch. The constructor cast has to match what the base class constructor now takes, and I still need to check that the base class declaration was updated to the same type. I also need to confirm that Module1 really exports FbxLayerElementTexture_Create and the blend and alpha accessors with the same signatures. Other wrappers that still reference FbxSDK12 have to be updated too. A test should create a texture layer element, set and read back BlendMode and Alpha, and check the values round-trip. It should also exercise the array wrappers' GetAt and RemoveAt so the routing is confirmed.